When a channel's data name is swapped for another, the arithmetic operations that use the old name as an operand keep pointing at that name. The computed traces then refer to data that no longer exists under it. Also, when a staircase sweep unit is released, the test stays marked as pulsed. Renames should carry through to arithmetic operands, and releasing the sweep should clear the pulsed state.

Right now ActForDataNameSwap renames only the scope's datum descriptors (datum.X and the rest) and the channel names. The arithmetic operations keep their Left and Right operand strings, so any operation that referenced the released name now refers to a name nobody produces. I am adding a Rename(released, assigned) on the arithmetics collection that walks the operations under its sync lock and rewrites matching operands. This needs Left and Right on ArithmeticBinomialOperation to become internally settable. I chose to rewrite operands in place rather than rebuild the operations, because that keeps each operation's ID and Operator. When both operands equal the released name, both get renamed.

Release currently handles Vforce by removing the bias channel. For Staircase it leaves primary.Pulsed and common.Pulsed set, even though no sweep unit remains to pulse. So I clear both when a Staircase is released. Tests should check that a swap rewrites Left, Right, or both. They should also check that releasing a pulsed staircase leaves both flags false.